Several save tests copy the same steps word for word. They play on until the autosave writes, restart the program, go to the menu, press Load and pick the first save. Two tests also copy the setup that places an Oobcoop3 two tiles ahead of the player and puts a bee in it through the coop's panel. The duplicated steps are brittle: when one step changes, every copy has to be found and edited. The tests should share one definition of each routine and keep the same behaviour.

Today each save test in Issue31Tests, SaveFurnitureTests, SaveInventoryTests, SaveWorldTests, SaveManagersTests and SaveLogsTests ends with the same block: Frames for the wait (65 seconds in most, 30 in SaveWorldTests), EngineLoop.Reset, EngineLoop.StartPlayer, ToTheMenu(false), a click on MainMenuButtons + "load", and a click on the first row's "btn" in UI_MultisaveLoadGame. The coop setup is also copied in two places: InPlay, Playing, the tile at me.position + me.forward * 2, TryToSpawnItemOnTile with Oobcoop3, RandomFollowBaby for a bee, then Context1, the two list clicks and Cancel.

I'll add two protected static helpers to GameTest. The save one takes the wait in seconds, defaulting to 65, so SaveWorldTests can still pass 30. The coop one returns the furniture, because SaveFurnitureTests needs its position. It hands back the tile and the bee as out parameters, because Issue31Tests uses both and SaveFurnitureTests discards the bee. The helpers live in GameTest rather than a separate utility class because they rely on its Frames, Press, Click and Item members. Issue31Tests used to build its crops before spawning the coop. With the helper the coop now comes first. That needs a check that planting near the coop still works, and that the coop's first frames don't change the crops. A passing run of the existing tests, unchanged in what they assert, is the proof.